The pet upgrade panel and the pet info panel store the looked-up pet data in a local named just `p`. That name says nothing about what it holds and is easy to misread in the longer grade-preview block. Give it a descriptive name in both widgets so the stat code reads clearly.

In the upgrade widget, the PetInfo returned by PetManager.Instance.GetPetInfoByName for ProductItem.instance.name sits in a variable called `p`. It seeds health from maxHitPoints and mobility from a rounded mobility value. Further down, when an upgrade is being previewed, both values are scaled by gradeKf. There, `p.mobility * p.gradeKf` sits far from the declaration and reads poorly. PetWidget does the same lookup with the same one-letter name. Renaming to `petInfo` in both keeps the two panels consistent, so someone comparing them sees they read the same object.

This is purely a rename. Every use of `p` in each method has to change, or it won't compile. The arithmetic, including the asymmetry where mobility is recomputed from the base value and health from the current `health`, must stay exactly as it is. A test would only need to confirm that the displayed health and mobility are unchanged with and without the upgrade preview.